The language-switch test only checks the version label's date text and the saved setting. It never checks that other visible labels, such as the system-language caption, actually change. That caption should read "系统语言" under L001 and "Language" otherwise, both after switching and after the original language is restored.

Right now the test clicks btn_Lang and picks the other language. It then checks that lbl_ver1 contains "日期" or "Date", and that the serialized SystemSet's SysLang matches. Finally it presses btn_Delay and restores the settings file. That leaves a gap. A form that relabels lbl_ver1 but leaves other captions untranslated would still pass. I want a second control, myLable1, checked with an exact match so a partial refresh shows up. Literal expected strings are better here than going through the text lookup the app itself uses. The sibling lock-button tests are moving to literals for the same reason: comparing the app's lookup with itself proves nothing.

The restore path needs the same check. After the finally block writes back the kept bytes, I'll assert that myLable1 matches the original language, "before". This probably depends on the restore also switching the UI back, and that still needs a look.